The tutorial's PlayMakerFSM on "TutorialCore" has no test covering it from start to finish. When it runs, the tutorial should do four things in order. First it locks the HUD: summon buttons and the auto-hero button are hidden, and summon indices are cleared. Second it resets the MP requirement. Third it waits for the stage to load before asking the hero to walk right, with the left pad disabled. Fourth, once the walk is done, it marks the tutorial as passed, persists that, tears down the tutorial manager, and returns to the main menu the player came from. Without a test, a regression in any of these steps would go unnoticed.

The FsmJobsTests class already builds battle scenes with helpers like Battle(), Hud(), Button(), Child() and Find<T>(), and runs FSMs through Host.BeginLayout, EndLayout and Run. None of the existing tests in view drives the tutorial actions: TutorialSetup, LoadTutorialStage, TutorialCheckingControl and EndTutorial. Those actions reach through a TutorialObjectCollector on the FSM's owner. So for the test to mean anything, the collector has to be wired with real components: the tutorial manager, game core, unit manager, MP generator, left and right HeroControlButtons, and an MPButton with its bar, label and icon.

I want one test that walks a three-state FSM, Setup to Walk to End, using the events READY and DONE. I prefer this to checking each action in isolation, because the thing worth guarding is the handoff between them. LoadTutorialStage has to fire READY only after the stage exists. TutorialCheckingControl with HERO_MOVE has to fire DONE only once the hero has actually walked. The summon button and auto-hero button live under their own parents so that the setup's hiding of them can be observed.

After the first short run I will assert five things. Both buttons are inactive. summonIndex is -1. RequireMP is 30, which is probably the tutorial's reset value. The FSM sits in "Walk". The left pad's collider is disabled. I will also check that the summoned hero's Defense is 1000; I expect the stage load to set that so the hero can't die during the lesson.

Next I move the hero to x = 6.1, which I assume is past the walk threshold; that still needs a look against the action's check. After that I expect four things. The walk completes. UserProfileManager.isPassedTutorial becomes true. PlayerPrefs has "FinishedTutorial". The tutorial manager is destroyed, which I check with Unity's == null comparison rather than a reference check. The scene change back is probably delayed, so I run four more seconds and then expect Application.loadedLevelName to be "MainMenu". That name should come from the scene manager's last scene, not a hard-coded target.

One edge case: the level load may happen asynchronously, which is why I allow a generous run before asserting the scene. The test should end with Assert.Empty(Host.Exceptions) so any action that throws fails it. No production code needs to change for this; it is purely a test.